After verdata.mul is patched, the shard setup is supposed to defragment art.mul, gumpart.mul and anim.mul only when the verdata actually contains entries for that file. Today it defragments and copies all three every time, whatever the verdata holds. That wastes time on large files, shows misleading "Défragmentation du fichier ..." messages, and rewrites client files in the server directory for no reason. Each rebuild should happen only when the verdata has at least one entry for the matching file.

Right after CVerdata.PatchVerdata, three blocks decide whether to rebuild art.mul, gumpart.mul and anim.mul. Each one tests whether Array.FindAll over CVerdata.VerdataData, filtered on V.FileID, IsNot Nothing. FindAll never returns Nothing. It returns an array, and when nothing matches that array is empty. So all three conditions are always true. Every run raises the SysMessage, calls UoClient.RebuildUoFile on the idx/mul pair and copies both files through CopyToServerDir, even when the verdata has no entries for that file ID.

The condition has to ask whether any element matches. One way is to keep FindAll and check that its Length is greater than zero. A better way is Array.Exists with the same lambda. It returns a Boolean directly, it stops at the first match, and it doesn't build a throwaway array. Each test then reads as a plain question. I'll apply the same fix to the Art, GumpArt and AnimMul checks so all three stay consistent. The bodies of the blocks stay as they are.

There is one edge case. If VerdataData were Nothing, FindAll already throws an ArgumentNullException, and Exists does the same, so behaviour there doesn't change. Whether PatchVerdata always fills that array when a verdata has no entries is something I still need to check. The rest of this method may have similar FindAll … IsNot Nothing tests on other file IDs, and I should grep the project for that pattern too.

A test should cover three cases:
- A verdata with only Art entries leads to a rebuild of art.mul and nothing else.
- An empty or unrelated verdata triggers none of the three rebuilds and none of the messages.
- A verdata with entries for all three file IDs still rebuilds and copies all three.